The LOE documents built from project data come out as malformed XML whenever the project's municipality, building description, street address or street number contains a character such as an ampersand or an angle bracket. In Frm_doc_loe8, and in the other LOE document forms, fields typed by the user (licence, cost) are already escaped before going into the XML, but these values read from the general project dataset are pasted in raw. The result is that a place name or description with an ampersand breaks document generation. All of these values should be escaped the same way the typed fields already are.

In Frm_doc_loe8 the XML is built by concatenating strings into xml_string. The licencia and coste elements pass their text through funciones.clase_xml.pasar_texto_a_texto_xml. fecha_lugar, edificio and emplazamiento do not. They take oData_set_general.Tables(0).Rows(0) items ("municipio", "descripcion", "direccion", "numero_direccion") and insert them straight into the element. Any reserved XML character in those database values produces broken or wrongly nested markup. I assume pasar_texto_a_texto_xml does the entity escaping, since the typed fields already rely on it. Its exact behaviour probably still deserves a quick look.

The fix is to wrap each dataset value in that same helper. In emplazamiento I escape direccion, numero_direccion and municipio separately, so the literal " " and ", " separators are left alone. Escaping the whole concatenated element text afterwards would also work, but wrapping each value matches how the file already treats individual fields. In fecha_lugar only municipio needs escaping. The day, the month name from meses and the year are generated by the program and contain nothing to escape. I am not using the rtf-oriented funciones.funciones.pasar_texto_a_texto_xml_rtf that some plain-text fields use elsewhere, because these are simple values and not RTF content.

The same unescaped pattern is in the sibling forms: Frm_doc_loe2, loe4, loe6 and loe7. Their fecha_lugar or fecha_firma_lugar, edificio and emplazamiento get identical treatment so every document behaves the same way. Any other LOE form that reads municipio, descripcion or direccion from oData_set_general still needs checking. Empty or DBNull values already turn into empty strings through ToString, so the helper should get an empty string and hand one back.

A test should use a project whose municipio, descripcion and direccion contain "&", "<" and ">". It should confirm that the generated XML parses, and that after parsing the elements hold the original text. The separators in emplazamiento and the date wording in fecha_lugar should come out unchanged.